The version checker's duplicate report misbehaves. When one assembly name has more than one distinct duplicate group, only the first group is reported and the others are silently dropped. Public key tokens also print wrongly: bytes below 0x10 lose their leading zero, so keys look shorter and can collide. Both should be reported correctly.

CheckDupInfo is meant to make sure each duplicate group is reported once, by its first entry. Today it returns true whenever any DuplicateInfo in dups has the same Name as the given AssemblyInfo. The check is by name, not by membership. Suppose two separate groups share a name, for instance because they differ in some other field that the grouping logic compares. Once the first group exists, every later entry with that name is treated as already handled, so the second group is never built. The fix is to skip an entry only if that exact object is already in some group's Dups list. I compare with object.ReferenceEquals so that an overridden Equals cannot make distinct entries match. I should still check that Dups always holds the original AssemblyInfo instances and not copies; otherwise the reference check would never match.

GetPublicKey formats each byte with "{0:x}", which drops leading zeros, so the byte 0x0a prints as "a". Changing the format to "{0:x2}" gives a fixed two characters per byte. Tests should cover two groups under one name and confirm both are reported. They should also cover a key containing bytes below 0x10 and confirm the output is exactly twice the key length in characters.